The aspect-ratio layout element is hard to read because its names say the wrong things. The local values taken from the RectTransform are called mainAxisOffset and oppAxisOffset, though they are just the rect's height and width. The static field that tracks whether a forced canvas update is idle, pending or in progress is named ForceUpdateCanvasesLate, as if it were a method or a flag. Please rename these so each one says what it holds, with no change at all to layout results or to when canvases are force-updated.

At present, the recalculation path reads the RectTransform's rect into two floats named mainAxisOffset and oppAxisOffset. The first gets rect.height and the second gets rect.width. Then, depending on widthMode, preferredWidth is set to the min or max of height times aspect and the width, or to height times aspect alone for Override and the default. The inline comment already speaks of height 100 and width 150, so the names disagree with the comment next to them. The static ForceUpdateState field is called ForceUpdateCanvasesLate. That reads like a verb or a bool, yet it holds a three-state enum used as a reentrancy guard.

The plan is a pure rename. The floats become height and width, which is exactly what they hold, and the static becomes forceUpdateState in camelCase to match the instance field dirty. I am not bringing in more general axis naming, even though the old names hint at it. The class only ever computes a preferred width from height, so the axis language suggests a flexibility that does not exist here. Every use of the field has to follow. That means the early return in the set-dirty handler while the state is not Idle, the assignment to UpdatePending after marking for rebuild, and the three touches in CheckOnEndOfWillRenderCanvases, which check for UpdatePending, move to Updating around Canvas.ForceUpdateCanvases, and then reset to Idle.

The field is private, so no other file should reference it. I still want to search the project for the old name in case anything reflects on it or a partial class uses it. The static sharing across instances stays as it is, so one forced update still serves every element.

There is no behavior to test newly. The existing checks should still hold: preferredWidth for Min, Max and Override with the example numbers from the comment (height 100, aspect 2, width 150 giving 150 for Min and 200 for Max), and the fact that a set-dirty call made during a pending or running forced update is ignored rather than looping.